The painter classes reach shared helpers inconsistently. Some calls go through an explicit base qualifier (base.ColorManager, base.SchematicConstants, base.ThicknessStem) and some name the member directly, as newer drawing code already does. In the sheet-background painter this prefix adds noise to the colour conversion calls for the area fill and the dot grid. The wanted outcome is a uniform style across the painter code, with behaviour unchanged: the same colours and the grid dots darkened by 40 as before.

In FillAreaAroundSheet and the later sheet-border routine, the area colour comes from base.ColorManager.FromDelphiColor(doc.GetState_AreaColor()). The grid colour is computed by converting back with base.ColorManager.ToDelphiColor, passing the result through context.Preferences.SmartVisibleGridColor, converting forward again, and darkening with base.ColorManager.ApplyDark(color2, 40) before DrawDotGrid. The base qualifier has no functional purpose here. It only matters when a derived class hides the member, and this class probably does not. Sibling painters, including the harness ones, are being moved to the bare form, which the straight polygon painter already uses, so this file should match.

I am removing the qualifier and keeping every call as it is. The main risk is a local variable or a member of the same name in this class that would shadow the inherited ColorManager. Before changing anything I still need to check that ColorManager binds to the inherited member here. If a subclass field named ColorManager existed, the bare name would pick it up and the colours could change silently. Beyond the shadowing check and a clean compile there are no other edge cases.

The rest of the sweep covers other painter files, and in some of them enum member names such as the TRotationBy90 and TNoERCSymbol values also need updating. None of those touch this file. No new test is really needed for a syntax-only change. If a rendering comparison exists, it should confirm that the area fill colour and the grid dot colour (the grid colour darkened by 40) come out the same as before.